Several UI test classes each carry their own private helper that opens a DBCONN, runs a seeding SQL statement and closes the connection. Some of these copies close the connection in a finally block and some do not. Tests also reach into another test class to borrow its helper. We want one shared way to seed rows so the copies stop drifting apart.

In this file, NewMemberLogin and the transfer test seed N_RECV and N_COMPANY_DP rows by calling FrmCompanyTests.Exec. That ties this test class to another test class's internals just to run an insert. The same small helper exists elsewhere in different forms. The FrmKisa tests have a private Exec that calls ExecuteSQL and then Close without try/finally. Another class wraps the call in try/finally. A third class has the same logic under the name Execute. When ExecuteSQL throws in the versions without try/finally, the connection is probably left open. The copies already differ in whether they clean up, and they will keep diverging.

The Ui class already offers Query for reads, so the write helper belongs next to it as Ui.Exec. It should close the connection in a finally block. I considered making FrmCompanyTests.Exec public and pointing every class at it. That would keep the odd coupling between test classes, so I'm not doing it. Every private Exec and Execute goes away, and each caller, including the two here, switches to Ui.Exec. The FrmCompanyTests copy probably goes too, once nothing calls it. Callers pass parameters as @p0, @p1 and so on, so the shared helper must forward params object[] to ExecuteSQL unchanged. The existing seeding tests, such as the member transfer and the driver ledger, will exercise the shared helper.